In the AR truck viewer, panels and labels get out of step when the user switches modes quickly. When X-ray is turned on while the colour panel is open, the panel closes but its "colour" label never comes back. When a panel is closed and then reopened before its close animation ends, the delayed hide still fires and hides the panel that is now open. A label can likewise reappear over a panel that was reopened. Repainting a mesh also creates throwaway material copies. The UI should always match the real open or closed state.

Right now `GameObjectStatusAfterTime` and `TextStatus` wait for a set time and then call `SetActive` no matter what. Each close starts one of these timers, but nothing cancels it when the user reopens the panel. The `StopCoroutine("...")` call at the end of each one does nothing useful, because they are started with the IEnumerator rather than by name. So a hide can land after the panel is open again, and a label can be re-enabled while its panel is open. The X-ray branch plays `ColorClose` and sets `isColor = false`, but it never brings `colorTxt` back, which leaves the label missing.

I could keep coroutine handles and stop them when a panel reopens. That needs bookkeeping at every call site, though. Checking state when the timer fires is simpler. In `GameObjectStatusAfterTime` I skip the `SetActive` when the panel's Animation clip is `TechSpecsOpen`. In `TextStatus` I apply the change only when `isEnable` differs from the panel's open flag: `isBody` for `bodyTxt`, and `isColor` for anything else. The rule is that a label shows only while its panel is closed. The one weak spot is that any label other than `bodyTxt` is checked against `isColor`, so any other caller needs a look. The panel check also relies on `GetComponentInChildren<Animation>()` finding a component. Any other use of `GameObjectStatusAfterTime` on a GameObject with no Animation would throw, so those callers need checking too. With the state check in `TextStatus`, the X-ray branch can safely queue `TextStatus(colorTxt, true, ColorClose.length)`. If the user reopens colour before the clip ends, `isColor` is true again and the label stays hidden.

`AllMatChanger` reads `.materials.Length` only to count slots, and that read creates instanced copies. Reading `.sharedMaterials` gives the same count without them. Truck3D contains the same helpers and the same X-ray branch, so it gets the same fixes, and Manual gets the same `sharedMaterials` count in its material helper. This keeps Truck3D and ARTruck behaving alike.

A test should cover these cases. A close followed by a quick reopen leaves the panel active and its label hidden. X-ray on with colour open brings `colorTxt` back after `ColorClose.length`. `AllMatChanger` keeps the slot count unchanged.